The shared HitResult enumeration in QuestNotesCommon is moving from Japanese member names to English ones, and several other shared enums are being renamed the same way. The dodge effect still refers to the old names, so it will no longer build. It needs to use the new names and keep exactly the same dodge behaviour, so that combat resolution is not disturbed.

The dodge effect only applies when the incoming action is a hit according to ActionUtility.IsHit and the reacting data is not the value that blocks a dodge. If the reacting data is the sure-hit value, it sets EffectData.ActualValue to 2, a critical dodge. Otherwise, if the action itself is not a sure hit and ActualHitValue is strictly below diceValue plus ActualValue, it sets the value to 1. Any later effect that is dodgeable and aimed at the same TargetCharacterId gets its HitResult set to the dodge value. All of these checks use the Japanese members 完全回避不可, 必中 and 回避. From the other call sites being updated, they probably map to Fumble, Critical and Miss.

I will swap each reference for its English counterpart and leave the comparisons and flow untouched. Adding aliases or translating at runtime would only keep the old names alive. The comment on the critical branch should say "critical" now. The comment above the outer check still talks about an undodgeable mark, so it needs a look. Tests should pin down the following: a critical reaction gives 2; a fumble reaction leaves the bonus alone; the strict less-than comparison gives 1; and only dodgeable effects on the same target become Miss.